In the test host scene, the inventory panel's slots and its open button sit so far toward the left edge that dragging a part out of the leftmost slots scrolls the room under the drop target. The scripted tests then have to retry the drag. Parts should drop where aimed on the first drag, so the tests can stop working around it.

At present the scene builder places each inventory slot at -8.5f + 1.5f * i along the panel. The InventoryButton ("pomogator") is placed at -8.5f, -4.5f. The game tests carry a workaround for this. Before dragging they record the Room position, and if the room has moved afterwards they drag the part again. The comment there says a part dragged from the panel's edge scrolls the room. So the cause is probably that the first slots start close enough to the screen edge that a drag starting there triggers edge scrolling.

I'll move the row inward by starting both the slots and the button at -6f. The 1.5f spacing, the slot count and the button's -4.5f height stay as they are. Keeping the button at the same x as the first slot keeps the layout consistent. Changing the scroll logic would affect real gameplay, so I'll leave it alone. The test's retry then has to go, so a test that still scrolls the room now fails instead of being quietly retried. I should check that the last slot, at -6f + 1.5f * (Slots - 1), doesn't now land near the right edge.